The code that builds the reference PV module for the characteristic-curve simulation still calls the reference-module helper with its old parameter names. That call needs to match the helper's current parameters so the project builds again. The module must still start at the configured temperature in kelvin. While in this area, I also want the unneeded using directives in this file and the neighbouring files removed, to reduce clutter and stray dependencies.

Right now the setup converts `Temperatur` to kelvin with `ToSIValue(Unit.Celsius)`; the comment gives 25 °C becoming 298.15 K. It then calls `AddPVRefModul(pVGenerator, "", moduleArea, keepRefmoduleGeometry: true, forceTemperaturSI: temperatureInKelvin)`. The helper now probably takes `forKennlinie` and `initialTemperature` instead. I still need to check its signature and confirm that `initialTemperature` expects an SI value in kelvin rather than Celsius. If it expects Celsius, passing the converted value would quietly shift the curve by 273.15.

I'll keep named arguments rather than switching to positional ones. The call mixes a bool and a double among optional parameters, and named arguments make clear that this module is for the characteristic curve. They also protect against a later reorder of the helper's parameters.

The rest of the method stays as it is: `AddPvFeld` and `AddPvModules`. Only the ref-module call changes.

On the using directives, I'm dropping `MediaCAD.Api`, `MediaCAD.Kernel`, `Verbrauch`, `Charakteristiken`, `MathExtensions`, `Guis`, `Plants`, `PV.Common` and `PV.Data` here, plus similar ones in other files. I have to make sure no type in this file still resolves through them, and a clean build settles that.

A test should pin down two things. First, the reference module created for the characteristic curve gets 298.15 K when the input is 25 °C. Second, the generated curve is unchanged for the same inputs.